Clicking an empty slot in the editor should fill it with a default value that fits the slot's type. The existing test covers only condition and number slots. We want it to also confirm that a text slot, such as a button's caption, gets a text default.

NestAndClickEmptySlotForDefault runs a script against Program. The script clicks If's first empty slot, which yields an Equal block. It drags Add into Let's second slot and clicks Add's first empty slot, which yields a Value of 0. Nothing in the test exercises a string-typed slot, so a regression there, such as a text slot getting a number or a condition, would go unnoticed. I am extending the same script rather than writing a new test because the setup and the tree dump are already in place.

The script continues by switching to the 界面 palette and dragging CreateButton into Drag2_Setup/Inserts/Insert5. By the running drag count that should become Drag10_CreateButton. It then clicks Empty3, the fourth slot, which is the caption. The assertion pins down four things: the new block is Drag11_StringValue with empty text, it sits in the fourth position, and Empty0–Empty2 and Empty4 stay empty. The earlier If and Let assertions and NoErrors remain unchanged.